The play button controller relies on a bare literal 20 for three different things: the number of levels per season (used in the displayed level number and the global level index), the conch threshold that unlocks each bonus level, and the index at which a button switches to the key sprite. The other map scripts also use bare numbers. Because these values are unnamed, tuning one of them, such as the levels per season or the conch cost of a bonus level, risks changing the wrong one. The game should behave exactly as it does now, with each rule tied to a clearly named, shared setting.

Right now `RefreshText` shows LevelNumber + 1 + SeasonNumber * 20, and `GetLevelNumeration` returns SeasonNumber * 20 + LevelNumber. `GetBonusLevelOpenedState` opens a bonus level when (LevelNumber + 1) * 20 <= conches, and the state update picks the "checkPointKey" sprite when LevelNumber >= 20. Only the season arithmetic and the key-sprite check mean "levels in a season." The bonus check is a conch price that happens to be 20 as well. I plan to replace the season-related ones with `Constants.MAX_LEVEL_IN_SEASON` and the bonus one with `Constants.CONCHES_TO_BOUNS`. The existing spelling of that name is unclear, but I use it as written. Keeping them apart is the main point of the work. A single shared "20" would couple two settings that should be tuned independently.

The same treatment applies elsewhere. The gifts bag's 20 becomes `Constants.STARS_PER_BAG`, and the map scroll's season cap of 5 becomes `Constants.MAX_SEASON_COUNT`. I also take the chance to drop the throwaway locals in `RefreshText`, the bonus-text setter, and `RecalculateMousePosition`, since each is only returned or assigned once. The comparisons stay as they are: `<=` for conches, `>=` for the key sprite, `<` for the season cap. I check that each constant's value matches the literal it replaces, so that no behaviour shifts.

Tests should pin down the numbers that exist today. Season 1, index 4 should show "25" with numeration 24. A bonus button at index 0 should open at 20 conches and stay closed at 19. An index of 20 should get the key sprite. I should also grep for any other stray 20s tied to season size that still need a look.